Under Mono, minimising the main window to the tray does not stick. Setting ShowInTaskbar makes the window anew, and that raises Resize, which pops it straight back out of the tray. The window should stay hidden in the tray until the user opens it from the tray menu.

Today frmMain_Resize treats any Resize while g_bInTray is True as "coming back from the tray". The minimise branch also sets ShowInTaskbar = False before it sets g_bInTray. Under Mono that property makes the window anew and raises Resize, so the order looks deliberate. It still breaks, probably because another Resize follows once the flag is set, and that one restores the window. Reordering alone can't be relied on. The restore should happen only when the sender is mTrayOpen, the tray's open command. Any other Resize while in the tray then falls through. It is not mTrayOpen, so it re-reads the ToTray setting, sets the tray flag, tray icon and ShowInTaskbar again and hides the window again, which is harmless. On restore I set WindowState to Normal before Show, so it doesn't appear minimised first.

The window made anew can also raise Load again when it shows. That means frmMain_Load needs an early exit so the start-up work (login and so on) runs only once. Class5.bool_15 looks like the flag to test, but that needs a check. Tests should pin two things. A plain Resize after going to the tray leaves g_bInTray True. A second Load opens no login window.